When someone edits a violation's fine on its detail page and then presses Cancel and confirms "Discard", the edited fine still ends up on the violation, and a "saved successfully" toast appears. A discard should leave the original fine as it was and show no save message.

The cancel path in the violation detail page model parses the fine text and compares it with ViolationModel.FineAmount. If they differ, it asks the user through DisplayDiscardChanges and returns if the user chooses "Keep Editing". If the user confirms the discard, it still writes parsedFineAmount into the model and calls SuccessToastNotification with SuccessSavedSuccessfully. That is the reverse of what "Discard" means. The fix is to drop those two lines so a confirmed discard leaves the model untouched, and to reword the comment to match. I keep the non-null result that is passed back, because the comment says the list's ReverseInit depends on it to refresh the citation fine. Whether that refresh still behaves well with an unchanged fine probably needs a quick look.

I'm adding a test that opens the violation, sets FineAmount to the original plus 10, and answers the alert with true. It then runs ExecuteCancelCommand and checks that the violation's fine is unchanged and that no SendToast call carries the success text.